Several identifiers across the CAN code are misspelled: a bit-mask constant in the CAN identifier type ("Signficant"), an adapter id field and parameter ("adapterid"), a connect parameter ("Descriptoin"), and a Kvaser timing variable ("Propegation"). The names should be spelled correctly so the code reads cleanly and searches work, with no change in behavior.

In the CAN identifier type, a private constant holding 0x80000000 marks extended identifiers. FromUInt tests that bit to set isExtended and clears it to get the raw id. The uint conversion property sets the same bit again when IsExtended is true. The constant's name is misspelled. It is private, so I only need to rename the declaration and its three uses in this file. The value and the masking logic stay exactly as they are.

The same typo pass covers other files. In the Ixxat channel and its builder, adapterid becomes adapterId, for both the field and the constructor parameter. Renaming a C# parameter can break callers that pass it by name, so I should check for named arguments. The same applies to interfaceDescriptionRequired on the Connect override. I should also check that no other override or base declaration still uses the old spelling. The Kvaser local is safe to rename. No behavior changes, so a build plus the existing round-trip tests for FromUInt and the uint conversion, on standard and extended ids, are enough.